When a chat request is read back through the request's own parser, a text message comes back with its link and face flags swapped. Anything that decodes these requests sees the wrong flags. A serialized chat request should read back exactly as it was written.

In `GlobalChatRequest.parseBytes`, once `chatContent` is read, a text message (`chatType` equal to `chatTextType.isText`) reads `isContainFace` first and then `isContainLink`. The writer in `toBytes` probably emits the link flag before the face flag. Both fields are single bytes, so the parser ends at the right position and no length check catches the mismatch. The two values just land in each other's fields. Swapping the two reads in the parser fixes it. I would rather change the parser than the writer, because `toBytes` produces the bytes that actually go out, and changing its order would also change what is sent. Whatever else reads this layout still needs a look.

The test should build a private-channel text request, because only that case carries both optional parts: `acceptRoleId` on `CHANNEL_PERSONAL`, and the flags only for text. It should round-trip the request and check that the returned position equals the body length, that the channel, receiver id and non-ASCII content survive, and that link and face keep their distinct values, 1 and 0. Equal flags would hide the swap. It can also check that the message id is `CS_ChatMsg`.